When a stored notification's prompt is open, a launch or raw push that arrives in the meantime can replace or clear the shared notification data. Tapping OK then navigates to the wrong screen or fails on null. OK should always open the notification the prompt was showing.

ShowDialog builds a MessageDialog and awaits the user's choice. In the OK branch (res.Id 1, then Key 1), it calls ScreenNavigationCode(data.Scr, data.Meta.Id, data.Title), and it reads the shared data field rather than its parameters. Per the existing comment, ShowStoredNotification sets that field before the prompt opens. The await can take a long time, though. While it is pending, a launch or a raw push notification that gets parsed can assign a different NotificationClass to data, or set it to null. So navigation either goes to the newer notification or throws when it dereferences data.

I plan to capture data into a local named shown at the start of ShowDialog, before the await, and then assign data = shown just before each of the two ScreenNavigationCode calls. I restore the field instead of only passing shown's values because other code probably reads data after navigation. The prompt's notification has to be current at that point. A test should open a prompt, then replace data and also set it to null while the prompt is pending, tap OK, and check that navigation targets the original notification's Scr and Meta.Id.